The print-style migration step (the one that reports Migration.UpgradeurDonnees1380.ErreurTypeCadre) no longer compiles. It maps stored frame names such as "principal", "comparatif1", "hauttableau", "BProjetes_titre" and "Plaquette_2011_colonne" to TypeCadre values, but several of those enum members now carry different names. The mapping needs to point at the current TypeCadre members so the build passes again. Every stored frame name must still resolve to the same kind of frame as before, and unknown names must still be reported as errors.

The upgrader reads a frame name (nomCadre) from stored style data and runs it through a switch to get a TypeCadre. Ten of its branches name enum members that no longer exist under those names: Principal, Comparatif1, Comparatif2, HautTableau, BasTableau, BudgetProjete_Titre, BudgetProjete_Interligne, BudgetProjete_Commentaires, Plaquette_2011 and Plaquette_2011_Colonne. The enum seems to have been renamed, probably to match the naming used elsewhere. Their current names are CadrePrincipal, CadreComparatif1, CadreComparatif2, HautDeTableau, BasDeTableau, BProjeteTitre, BProjeteInterligne, BProjeteCommentaire, Plaquette2011 and Plaquette2011ColN. The other cases, such as Entete, SousTotal and Interligne, still compile and stay as they are.

I only change the right-hand side of each case. The string labels are the persisted names in existing data, so they must keep their exact spelling and case. That includes the mixed forms "BProjetes_titre" and "Plaquette_2011". I don't want to add enum aliases or parse names through Enum.Parse. Aliases would bring the old names back into the enum, and parsing would tie the stored strings to C# identifiers, which is exactly what broke here. The default branch that calls AddError with ErreurInattendue stays untouched.

Each mapping has to keep its meaning. Plaquette2011ColN should be the column variant and BProjeteCommentaire the comments frame. I still need to check the enum to confirm each pair, because the singular and plural forms and the "ColN" suffix are close enough to mix up. A test should feed every known stored name into the upgrader and assert the exact TypeCadre it returns. It should also check that an unrecognised name produces the ErreurTypeCadre error.